Death-match teams lose their gods. When I put a god into a team and save, the god is gone after the season is loaded again: the team button shows fewer members than I arranged. A match also does not clearly fight what the player set up. It should use the saved three teams, gods included, against the chosen opponent's teams as that opponent's detail describes them, gods included. Each pet should fight with the stats its team card shows, with the PvP multiples applied. This matters because players see one team and fight with another.

Today `DeathMatchManager.TeamEdit` sends each own team as a bare array of pet serial ids. Nothing about gods leaves the client. On the way back in, `DeathMatchPlayer.ParseTeam` reads only pets. The team copy helper then copies only `PetList`, so a `GodList` filled on the arrangement page is dropped even before anything reaches the server. The third team, auto-filled with the third pet and a god and labelled "DeathMatch_Team3 (2/5)", cannot survive a save and reload.

The fix has to cover both directions and the copy. Each team goes out as an object with a "pets" array of serial ids and a "gods" array of god ids, taken from each god's `pet_id`. When parsing, an own team looks its gods up by id in `playerInfo.GodPetList`, the same way own pets are looked up by serial id. Another player's gods are built from their full data. The copy helper carries `GodList` along with `PetList`. I guard on `teamNode["gods"]` being present, because a team saved before this change, or an opponent entry without gods, should still parse as pets only. An own god id that is no longer in `GodPetList` is skipped rather than added as null, mirroring how missing pets are treated. Null teams still produce empty teams.

On the match side, the opponent's teams should come from the opponent detail rather than the battle-start answer. The match info should hold the user's saved teams with their gods. The pets' stats in the core battle should equal what the arrangement card shows, with the PvP multiples applied. That work lives in other files and probably still needs checking there.

For the tests, `PlayMatchAgainstRival` currently bundles everything: it ends the battle, adds the third pet, starts the game, opens the Rival team page, fills team three and clicks battle. The new tests need pieces of that. So I split it into a helper that just opens the Rival team page and a helper that does the whole setup and returns the page with team three filled. `PlayMatchAgainstRival` then just clicks battle on the page the second helper returns. The test where the rival's second team is made as strong as its first now has to edit `pvp_death_match/opponent_detail/s10000000077.json`, replacing e2's pet 1001 at level 2 with pet 1002 at level 20. Editing the battle-start answer would no longer affect the opponent's teams.

The first new test saves the filled teams through `TeamEdit` and waits for success. It then pops back through `DeathMatchMainPage` to `MainPageController` so the season and its teams are requested again, and reopens the Rival page. It asserts the label still reads "DeathMatch_Team3 (2/5)" and that `ownPlayer.teams[2].GodList` holds exactly one god.

The second new test switches to team one and reads the p1 card's `finalMHP` and `finalATK`. It then switches to team three and starts the battle, waiting for `CoreGameSystem` to have player pets. It pins down four things:
- the user's teams are p1, p2, p3 in order;
- the third team has one god;
- the opponent's first pet is level 20 with god "2002", straight from the detail;
- the fighting pet's `GetMaxHP(false)` and `GetAttack(false)` equal the card's numbers.